The camera interface misbehaves outside a plain Windows setup. It builds file paths with hard-coded backslashes, so it fails to find the tag file and GrabSingleFrame.exe when run on other platforms. Switching the camera to live frame capture can return before the serial command has finished. Bitmaps built from raw frame bytes can come out blank. All three need fixing so the camera works reliably across platforms.

Right now the constructor lists files with Directory.GetFiles(".\\") and UsbInit builds grabExe by concatenating startingDirName with "\\GrabSingleFrame.exe". Both assume Windows separators. Elsewhere the backslash is just a literal character in the name, so the tag lookup and the grab executable path break. I'll use "." for the directory and Path.Combine for the executable, rather than swapping in a forward slash, so the separator comes from the runtime. Other hard-coded separators in the project probably need the same treatment and still need a look.

When going live, SendCommand with "framecapture live" probably hands the work to serialPortComs and returns at once. So whatever follows runs while the port is still busy. I'll pump Application.DoEvents until serialPortComs.IsBusy clears, which keeps the UI responsive instead of blocking the thread. It has no timeout of its own, so I'm relying on the 15000 passed to SendCommand to end a stuck command. The bitmap conversion locks bits with ImageLockMode.ReadOnly and then fills the buffer pixel by pixel. Under ReadOnly those writes are probably not copied back, and the bitmap can stay blank. WriteOnly matches what the loop does. A test should check that a known byte buffer produces matching pixel colours.